In bag mode on the chest-open screen, the gacha shader effect on the bag image renders wrong whenever the bag sprite is one region of a larger texture. The shader gets the sprite's region as raw pixel values, but the effect expects normalized 0..1 texture coordinates. The bag effect should line up with the sprite the way the fish-eye effect already does.

In the BagMode branch, I copy `_bagMaterial` and pass `spriteSize`, `spriteMinX` and `spriteMinY` straight from `bagImage.sprite.rect`, so they are pixel counts. The existing comment says this is deliberately unlike the FishEyeIntensity setter. But the shader treats these values as UV space, so pixel values push the reconstructed region far outside 0..1. The fix is to divide by the texture size, matching the FishEyeIntensity setter. The comment needs rewriting to say the values are now normalized, the same as that setter.

The x values divide by `texture.width` and `spriteMinY` divides by `texture.height`. `spriteSize` is still computed from the rect's width and divided by the texture width. That means it only fits the vertical direction when the sprite and its atlas have the same aspect ratio. That is a possible edge case I should keep in mind. `reconstructUVSize` now holds the normalized width, so anything else that reads it should be checked to make sure it expects UVs. A good test uses a bag sprite packed at a nonzero offset in a larger atlas and confirms the three floats equal the rect divided by the texture size.